Several tool windows in the core.GUI namespace carry their own private copy of the same button helper. Each copy makes an auto-sized button and reports any exception from its click handler to the output log as "Failed: " plus the message. The wanted outcome is a single shared definition, so every tool window behaves the same and later fixes touch one place.

This file has a private static AddButton taking a FlowLayoutPanel, a label and an EventHandler. It creates an AutoSize button and wraps the click handler in a try/catch that sends the exception message to OutputHelper.OutputText. The sound-related window has an identical copy. Two copies can drift apart, and any new tool window would probably paste a third. I'm moving the helper into MainForm as an internal static method, since MainForm already hosts the logic that opens these tool forms and its errors already go to the log. The body stays exactly the same, so the caught message and the layout don't change. I'm not making a base form class for the tool windows, because a static helper is enough and leaves the existing inheritance alone.

Here I delete the private copy and call MainForm.AddButton for "Browse..." and "Convert". I do the same in the other window. A test, or at least a manual click, should confirm that a throwing handler still shows "Failed: …" in the log and does not crash the window.